Saving from the review window's File > Save leaves the dialog's OK button disabled and Enter unhooked, even when the picture is already developed and nothing is running. OK should be offered right away in that case, so the user can write the picture.

During setup, the save dialog asks m_mainProcess.getRequestProcessExecute for E_RP_EVENT_SAVE. Today it disables OK and unhooks Enter when the answer is E_RTS_NORMAL, and waits for MainProcess to raise FuncBtnOkEnabledTrue. That condition is inverted. NORMAL means the request can run now, so the dialog locks itself in exactly the case where nothing will come along to unlock it. The wait only makes sense when the request is queued behind running work, which is what E_RTS_BUSY_ERROR signals. I'll switch the comparison to BUSY and leave the lock-and-wait body as it is.

Other return statuses are an edge case. With this check they leave OK enabled, and I probably should confirm that getRequestProcessExecute has no other "wait" status. The test should open the review window, use mSaveData, and check that btnOk becomes enabled. Clicking it with txbChoose pointed at a folder should write a.jpg there.